Tests that build letter and contact-list forms need the program's report, photo and company folders to exist first. Today those folders are made only inside the startup routine, which also opens the connection and runs the main menu. Tests need a way to set up just the folders.

Today the entry point opens `conn`, then loops over `path.rptdirpath`, `path.photopath` and `path.codirpath`. It turns each '\' into the machine's separator and calls `Directory.CreateDirectory`. After that it checks `path.cofilepath` and ends in `Application.Run(new MainMenu())`. Tests cannot call that routine, because it opens the connection, may read the company file and runs a message loop that blocks. So the letter tests have no clean way to make sure the folders are there before the forms write into them. I could copy the loop into the test setup, but then the folder list and the separator rule would live in two places and could drift apart.

I will move the loop as it stands into a public static `MakeFolders` on the same class, and have startup call it at the same point. Startup behaviour stays the same. `CreateDirectory` does nothing when a folder already exists, so the tests' setup can call it on every run. A test should call it from setup and then check that the merge letter and the saved short list work.